Switching the marketplace filter from buildings to decorations and back goes through the tab panel's hide clip. Today the existing marketplace test never exercises this path, so a failure there would go unnoticed. The test should cover it and confirm that no engine exceptions occur.

The marketplace test opens `MarketplaceScreen`, checks the woodpile cell's cost text against the price that the buy charges, and then buys. It never touches the filter buttons. Switching filters probably plays the tab panel's hide clip before it rebuilds the grid. That is a path where an animation or element lookup could throw, and nothing in the test would see it. I want the test to click `deco_button`, let frames run, click `building_button`, let frames run again, and assert that `EngineHost.Exceptions` is empty.

I return to buildings before the existing cost and buy checks for a reason. That way the rest of the test runs against a grid that has been hidden and rebuilt, which also proves the woodpile cell comes back with the right price. Thirty frames after each click matches the wait already used after the screen opens. The clip length still needs a look to confirm that this is enough. The fix that makes the switch work lives elsewhere, and this test is meant to pin it down.